The chat UI code still casts the result of Instantiate to GameObject when it creates message and name entries from prefabs. The cast is redundant noise. It should go, so this file matches the cleanup being done across the other UI scripts, and behaviour must not change.

In ChatController, AddNewMessageEntry and AddNewNameEntry each create an entry object by calling Instantiate on a prefab field, _chatMessagePrefab or _chatNamePrefab. They then wrap the result in an explicit (GameObject) cast. Unity's generic Instantiate overload returns the same type as its argument. If those fields are declared as GameObject, which the current casts and their use suggest, the call already yields a GameObject and the cast adds nothing. I still need to confirm the field types. If either field were typed as Object, removing the cast would break the build, and the compiler would catch that.

The same mechanical edit is going into the onboarding and post-lobby UI scripts at the same time. I'm keeping this to a pure cast removal, with no change to the GetComponent<Text>() lookups or the colour setters. A successful compile is the check that matters. The chat still needs a quick look to confirm that message and name entries appear with the right text and colours.